The designer code for this user control still uses the old names ContainerMode.Normal and PickMode.FileToSave. The shared enumerations have been renamed: container modes now run from Light to Heavy, and picker modes are called OpenFile and SaveFile. The control has to follow the new names so the project builds again and the designer keeps loading it. The save picker and the container look should not change.

In its designer setup, the control sets controlContainerFile.Mode to ContainerMode.Normal and fileDirPicker.PickMode to PickMode.FileToSave. Both enumerations are in ElsaFen.LibInternal.Basics.Enumerations, and both are being renamed across the whole solution. Other controls move to the new names the same way: SunkenBorder and Lower become Light, Title becomes Heavy, PickMode.File becomes OpenFile, and DoubleInputBoxMode.Numerical becomes Double. As long as this file uses members that no longer exist, it will not compile. I map Normal to Light, the same choice made for the wave GUI container. I map FileToSave to SaveFile because the picker still chooses a file to save. I keep editing the generated designer code by hand so it matches the other forms and doesn't churn.

One open question is whether Light looks the same as the old Normal. I should compare the two in the designer. It also depends on whether any stored or serialized values point to enum names or ordinals; that still needs a look. There is no logic to unit-test here. The real checks are that the solution builds, that the designer opens this control, and that the picker still brings up a save dialog, not an open dialog.